In the parts list code, some method names no longer say what the methods do. One method is named for refreshing tab text but actually rebuilds the plant list from the parts lists. The copy helpers in the facade parts list classes carry a misspelling. The names should match the behaviour so the code is easier to read and maintain.

The private method RefreshTabText has a summary saying it refreshes the tab text with the current plant name. It starts by setting isInitialized to false, and its caller, RefreshTabPageCompleteShoppingCard, then reads isInitialized to decide whether combobox events may be processed. Going by its real job, it fills the plant list from the plants found in the parts lists. The old name and comment lead readers to look for tab-caption logic that probably isn't there. I rename it RefreshPlantList and reword the summary to fit. It is private, so the only call site to update is the one in RefreshTabPageCompleteShoppingCard, but I will still search the class for any other callers.

In the same pass I fix the misspelled SetMembersOfInherastedClasses in FacadePartsListProperties and FacadePartsListItem. It becomes SetMembersOfInheritedClasses at each definition and at the copy constructor and CopyValuesTo call sites. The work is renaming only, and behaviour stays the same, so no new test is needed. A successful build, plus the existing copy and refresh behaviour staying unchanged, is the check that matters.